The device UI controls still expose channel selection through the old `IInsteonChannel` interface. The channel interface is being renamed, and these controls have to follow: their selection overrides should use the new channel type so the project keeps building and stays consistent.

This control overrides `GetSelectedChannels`, `GetCurrentChannel` and `SetCurrentChannel`, all typed on `IInsteonChannel`. `GetCurrentChannel` returns a channel only when a device is attached and `_device.ChannelCount > 6`, because its seven buttons address channels 1 to 7. `GetSelectedChannels` wraps that channel in a one-element array, or returns null when there is none. Once the interface is renamed to `IGallalixChannel`, these overrides stop matching the base signatures and no longer compile. The fix is a plain type substitution in the signatures, the locals and the array construction. No behaviour changes: the null-instead-of-empty return and the channel-count guard stay as they are.

The other button-style controls (the four-button, two-channel and PLM selector controls, and the rest) need the same rename. The base class and the interface declaration probably change too and still need a check. One control qualifies the type as `Insteon.IGallalixChannel`, so the namespace apparently keeps its name. The existing tests for null versus single-element selection should still pass unchanged.